When this.content is not an XmlDocument, building the id shortcuts fails with a null reference before anything else can run. Content that is not an XmlDocument should be handled quietly: there are simply no shortcuts, and the rest of the setup, including the telling handling, should still happen.

Right now the code casts this.content to XmlDocument with `as`, then calls CreateNavigator on it right away. That cast returns null if content is anything other than an XmlDocument, including when it is null. In that case the navigator call throws, and setup stops before the `telling != null` branch runs. The XPath itself is fine: it picks story, fight and garden elements that have an id, and it adds each id the first time it appears.

The fix is to guard the navigator and iteration block with a null check on document. The shortcuts dictionary is still created first, so later lookups find it empty instead of null. I don't want to throw or turn other node types into documents here; an empty map is the least surprising result. A test should give non-XmlDocument content and check that the constructor completes with empty shortcuts and that telling handling still happens.